When a result screen's function object is released before its two async windows (the bonus window and the unlock/input window) finish loading, the windows still get created and attached afterward. They are never destroyed and leak onto the screen or into the scene. Windows that finish loading after release should be cleaned up instead of kept.

The constructor of ResultFunctionBase starts two UIMgr.create2DAsync calls, for "Cmn_WindowBonus" and "Cmn_Window07". Each callback only checks for a null object and then stores the component in m_bonus_wnd or m_unlock_wnd. The release path destroys whichever windows are already assigned and nulls them, then resets m_initialized and m_step. If a callback fires after release, it assigns a fresh window to an object nobody will release again, so the GameObject is orphaned.

I'll add a private m_released flag and set it in the release routine alongside the other resets. Both callbacks will check it after the null check, and if it is set they destroy the incoming object and return. Destroying there is better than simply ignoring the object, because the scene would still hold a live window. Reusing m_initialized as the signal is tempting, but its meaning is tied to setup state rather than lifetime. A test should release before either load completes and confirm that neither window survives and neither field is set.